Three of the developer test-battle tests in BattlePlayTests each carry their own copy of the same inline JSON reply for the player's monsters: monster 21 with design 1101 and condition 1. They are the hundred-fight device battle, the eight-a-side battle and the other-world battle. The copies make the tests harder to read, and they can drift apart if someone edits one and not the others. The monster reply should be written once, described once, and shared the way the character reply already is, with no change in what any test checks.

Right now the class has one shared fixture, Chars, which is the getCharacter reply with character 11 of design 1101. The tests that need the player's monsters do not share anything. DeveloperBattleIsFoughtAHundredTimesOnTheDevice, EightASideTestBattleIsPlayedAndSent and OtherWorldTestBattleTakesALordTypedInByHand each pass to Play.Serve the same escaped JSON string for content/monster/getMonster.json, holding _idx 21, _monsterId 1101 and _conditionId 1. The cause is plain duplication. Nothing tells a reader that monster 21 is the player's own monster for the developer battles, and a tweak to one copy would quietly make that test's data differ from the others.

I'll add a second class-level const beside Chars, named Monsters, with a short summary comment that says what it is. The three Serve calls will then use it. A const string fits the existing Chars pattern better than a helper method or a static property, and it stays a compile-time literal, so the payload Play.Serve receives is byte-for-byte what it gets today. I keep the characters and monsters as two separate fixtures rather than folding the pair of Serve tuples into one shared helper. Only these tests serve monsters, and the explicit path-to-reply pairs at each call site keep it obvious what the server answers.

No other file should need to change, since the string is private to this test class. The risk is small but real: the escaping has to be copied exactly, or every test that uses the constant breaks together. No new test is needed, because the behaviour is unchanged. The three existing tests still pinning down their current assertions is the check that the shared constant is identical to the old inline copies.